The button's client-side events class spells out the full assembly-qualified name of the client-side event editor on each of its twelve event properties, from Initialize through Paint. Whenever the design assembly's version or name changes, every copy has to be edited by hand, and one missed copy means that property silently loses its design-time editor. The editor reference should come from one shared definition so it stays consistent and can be updated in one place. The designer should behave exactly as it does now, and each event's description, argument list, default value and parent notification should stay the same.

Each string property on this class (Initialize, Blur, Click, Focus, KeyDown, KeyUp, MouseDown, MouseMove, MouseOut, MouseOver, MouseUp and Paint) carries an Editor attribute. Its first argument is a literal naming Infragistics.WebUI.Design.ClientSideEventEditor in a design assembly at version 8.1.20081.2013 with a fixed public key token, and its second argument is typeof(System.Drawing.Design.UITypeEditor). The attributes list their parts in a different order on most properties, but the editor literal is the same every time. The assembly name in it, Pelvalio.WebUI.Design.v8.1, is unclear to me, and that is another reason I want it to live in exactly one place.

Nothing is broken at runtime. The problem is upkeep. The string is repeated twelve times in this file, and the design assembly's version is part of it. A version bump means twelve identical edits, and the compiler catches none of them: a typo or a stale version just stops the designer from finding the editor for that one property. I want the property grid to find the same editor for every event no matter which copy someone last touched.

I will replace each literal with a reference to a named ClientSideEventEditor value holding that same type name. That value has to be a compile-time constant, because attribute arguments must be constants. A static readonly field or a property would not compile here, so it has to be a const string. I cannot switch to the typeof overload of EditorAttribute either: that would need this runtime assembly to reference the design assembly directly, and keeping the two separate is the whole point of using the string form. I am leaving the UITypeEditor base-type argument as typeof, since it comes from System.Drawing and is not the repeated part.

Because I am not touching any other file, the constant has to be in scope for this class already: in this class, in a base type, or as an accessible member that the simple name ClientSideEventEditor reaches. I still need to check where it is declared and that its text matches the current literal exactly, including the namespace, assembly name, version, culture and token. If it holds a different version, every event property here would point the designer somewhere else, which is a behaviour change and not a refactor. I also need to confirm that the bare name does not clash with the ClientSideEventEditor type, which is only referenced inside the string. Since that type lives in the design assembly, a clash is probably not a problem, but the compiler will tell me.

All the other attribute arguments stay as they are. That covers the LocalizedDescription keys such as LD_ClientSideEvents_Click, ClientSideEventArguments ("oButton" for Initialize and "oButton, oEvent" for the rest), DefaultValue("") and NotifyParentProperty(true). I am keeping the order of attributes within each list too, so the change reads as purely mechanical. The getters and setters do not change.

A test should use reflection to go over every public string property on this type and check that it has exactly one EditorAttribute. Its EditorTypeName should equal the expected assembly-qualified name, and its EditorBaseTypeName should resolve to UITypeEditor. The same test should check that the ClientSideEventArguments value is still "oButton" for Initialize and "oButton, oEvent" for the other eleven, so that attribute order or neighbouring arguments were not disturbed. If other event classes already use this constant, a test comparing their editor names against this one would catch the two drifting apart.